Most database connections in the Einsatzmanager page are still opened through SQL.MakeNewSQLConnection using only its defaults. A few places elsewhere already pass 5 as the fifth argument, and most pass nothing extra. As a result, connections across the application do not behave the same way. We want every connection in this page, and in the other pages that use the same pattern, to be opened with 5 and with the helper's additional trailing option turned on. Then failures and delays on connect are handled consistently wherever the user works.

Right now this part of MainPage_Einsatzmanager opens five connections by calling SQL.MakeNewSQLConnection with only the server, database, SQL user and password. Those five are the unconfirmed-operations query filtered by @UserID and @Typ, the selection handler that calls WriteInFlexiFilterIDUser, the loop over DGFlexi.SelectedItems that fills SP_Schaeden, FillAuftragsstatus, and the Personal/Kennzeichen lookup by @TeleEinsatzID. Each call takes whatever defaults the helper has for its remaining parameters. Elsewhere, SubPage_Kunden_Ansprechpartner already passes 5 as a fifth argument, so callers have drifted apart.

The cause is plain inconsistency. Each page author chose how much to spell out when opening a connection. I want one way of calling the helper everywhere, with 5 and True given explicitly. I still need to check what exactly the fifth and sixth parameters control in the helper. The 5 is probably a timeout or retry value, and the True probably turns on a behaviour such as reporting or retrying. I should confirm this before relying on it, and confirm the signature accepts a sixth argument at all.

I could change the helper's default values instead, which would touch one place. But that silently changes every caller in the project, including any that might deliberately rely on the current defaults, and nobody reading a page would know which settings apply. Passing the arguments at each call site keeps the change visible and reviewable, and it matches the form already used in Kunden_Ansprechpartner. It costs a longer diff, but every edit is mechanical.

Some edge cases need care. The Using blocks, the SqlCommand setup and the parameters stay as they are, so only how the connection is created changes. In the selection handler, WriteInFlexiFilterIDUser runs on the connection before the five-item check, so that write now happens under the new connection settings too. The SP_Schaeden loop reuses one connection for all selected rows, so any longer wait or extra behaviour on connect happens once, not once per row. In Kunden_Ansprechpartner, a transaction is begun right after creating the connection. That relies on the helper returning an opened connection, and adding True must not change that.

The same edit has to go into the other callers: the second Einsatzmanager partial file (the create-order handler and the sqlConn2 block), SubPage_Kostenarten_Kostenstellen, SubPage_Personaldaten_EditFehlzeiten and MainPage_Spezialitäten. In Kunden_Ansprechpartner only True needs adding, since 5 is already there. I should search the whole project for any remaining four-argument calls so that none are missed, and leave alone any that deliberately pass different values, after checking why they do.

A test should pin down that each of these code paths reaches the helper with 5 and True and still returns a usable connection. Ideally it should also check the behaviour the flag enables, for example by pointing at an unreachable server and confirming the page reacts the same way from every entry point. It should also check that normal queries, such as FillAuftragsstatus filling its list, still return the same rows as before.